Several server tests in the Creator test suite repeat the same sequence: build a throwaway project whose common event 0 holds the page under test, start the test server, connect, log in as a player, ask the server to play common event 0, and finally stop the server and delete the project. Each copy is roughly fifteen lines of scaffolding around a few lines of real assertions, and the copies are starting to drift, with a private login helper in one file and inline login code in others. I want these tests to state only what they check, while setup and teardown stay identical across files.

Right now the monster-battle test and the pet-spawn test in this file each call NewProject with the page and an edit callback. Each then calls StartServer to get a process and a port, opens a TcpClient to 127.0.0.1, logs in through the file's private Login helper, sends PlayCommonEvent with commonEventID 0, and runs its checks. Each wraps all of this in try/finally with Stop(server, dir). The variable-branch test and the condition-table test in other files do the same. They inline the login instead, sending a LoginRequest for "tester" on linux/en and reading until WelcomeField. So the same pattern exists four times with small differences.

My fix is one internal static helper next to NewProject and StartServer, PlayCommonEventOnServer. It takes the page, an optional Action<GameProject> edit, and an Action<Stream> play. The helper owns the project directory, the server process, the client connection, the login, the PlayCommonEvent request and the guaranteed Stop in finally. It hands the stream to play and nothing more. The caller never touches dir, server or port, so a test can no longer forget cleanup or sign in differently.

I could instead keep the Login helper and only factor out server start and stop. That still leaves every test opening its own TcpClient and sending PlayCommonEvent itself. Every test that drives an event does exactly those steps in that order, so folding them in is the cleaner cut. The test further down this file that already has its own StartServer/Stop block and does not play a common event stays as it is. Once the two tests here move to the helper, the private Login method has no callers, so I delete it. Next and the other stream helpers stay, since the callbacks still use them.

Some edge cases need care. The variable-branch and condition-table tests pass no edit, so the helper must accept null for edit and pass it through to NewProject. The callback bodies must keep their order of reads exactly: the monster test reads UnitJoined for type 2, then three rounds of attack and hit, then DropItemAdded, RoomPlayerUpdated with exp 50, and the GetDropItemResult status. The pet test skips the first type-3 UnitJoined and then checks the second one's HP and MP values. An assertion thrown inside play must still dispose the client and reach Stop. Calling play inside the using, inside the try, gives that.

The condition-table test reaches the helper as ServerTests.PlayCommonEventOnServer, so it has to be internal, matching Send and ReadUntil. Separately, the layout manager dialog test runs under Mono. Mono's file dialog opens on the desktop folder and first shows a message when that folder is missing. That test should create the desktop directory before showing the dialog, so an unexpected message does not block it.

This is a refactor, so the tests themselves pin the behaviour. Every converted test must send the same packets and hold the same assertions as before: damage 12 with HP 18, 6 and -6; drop pickup status 0; pet values 50, 50, 20, 20; the "yes 7" message; and the eleven-entry condition table. If any test now fails or hangs, the helper has changed the login or event sequence, and I will compare it against the old inline code.